A report's document label crashes when a record's DocTypeId has no match in the global document type list, which breaks the whole report. It should still produce a label, leaving out the type key, e.g. " 2/15" instead of throwing.

The property builds the label by looking up DocTypeId in GlobalVars.GlobalListXConfigDocumentsTypes with FirstOrDefault and then reading KeyId, followed by the series and number, so type "FT", series 2, number 15 gives "FT 2/15". When no type matches, FirstOrDefault returns null and reading KeyId throws. The comment above it already says so. A stale or deleted document type, or a list that is not loaded yet, is enough to make rendering fail.

I'll use the null-conditional on the lookup result. C# string concatenation treats null as empty, so the result becomes " 2/15" with a leading space. That is acceptable and keeps the change to one spot. I considered a placeholder key or trimming the result, but an empty key is the smallest change. I'll update the comment to say the key is left empty. Whether the global list itself can be null still needs a look. A test should cover both a matching type ("FT 2/15") and an unknown DocTypeId (" 2/15", no exception).